Detecting when a parameter's text position overlaps another element is fragile. The parameter lookup works only on file-linked parameters, so the index of the parameter being edited and the index of any hit both have to be translated between two numbering schemes by hand. This takes extra loops over the parameter list and is easy to get wrong whenever the set of linked parameters changes. I want the overlap check to address parameters by their real position in the parameter list, with unlinked parameters never reported as overlaps, and with the ignore-self behaviour unchanged.

Today ParamPosIntersectCln builds its position collection with ParamPosClnGet(..., onlyLinkFileType: true). That collection therefore holds only the parameters whose LinkType is nmFileParamLinkType.File. The caller passes iIgnoreIndex as an index into nmdfi.Params, so the method converts it with ParamIndexToFileParamIndex. Any hit is converted back with FileParamIndexToParamIndex before indexing nmdfi.Params. Each helper loops over the parameter list, and their correctness depends on both sides agreeing exactly on which parameters count as file-linked.

Asking ParamPosClnGet for every parameter (onlyLinkFileType: false) makes entry i of the collection correspond to nmdfi.Params[i]. iIgnoreIndex can then go straight to ElemPosIntersectCln, and a hit index can be used directly on nmdfi.Params. Both helpers become dead and can go. I prefer this over keeping the filtered collection and tightening the mapping, because the mapping is the fragile part. The flag already exists, so I use it instead of adding a new lookup. The ref-point branch and the bRefPoint routing of the ignore index (-1 in one branch, iIgnoreIndex in the other) stay as they are.

The important assumption is that, with the flag false, unlinked parameters still get a slot in the collection, holding an empty position that ElemPosIntersectCln never treats as overlapping. I need to check this in ParamPosClnGet and ElemPosIntersectCln. If an unlinked parameter's slot held a real range, or if slots were skipped, this would report false overlaps or return the wrong parameter. Another edge case: the old code returned -1 for an ignore index pointing at a non-file parameter. Now that index is passed straight through. That is harmless as long as its slot never intersects anyway. I should also look for other callers of the removed helpers; since they are private, any remaining callers would have to be in this file.

A test should pin down a parameter list that mixes linked and unlinked parameters. A position overlapping a linked parameter that sits after an unlinked one must return that exact parameter. The ignore index must suppress only the parameter being edited. Unlinked parameters must never be returned. When bRefPoint is true, the ref-point path should still ignore the given index while parameters are checked in full.